The tappet view's callers treat each track through a shared track contract. They need its number, the vertical centre of its bar, and whether a screen point lies at the bar's height. The track class does not offer these yet, so it cannot serve that contract, and hit-testing tracks by row does not work.

The track already holds `_id`, `YPositionCurrent`, `Height` and a `NativeTransform`, and it exposes an internal `HitBounds`. Nothing public gives callers the id, a centre line or a row test. I can expose `_id.Id` as `TrackID`. I also expose it as `Order`, because tracks are listed in the order they were added and their ids follow that order. `YCentre` is `YPositionCurrent` plus half of `Height`, in the same paper units.

For the row test, I convert the screen point to paper coordinates with `ConvertScreenToReal` and compare its Y against `YPositionCurrent` through `YPositionCurrent + Height`. I do not map the bar to pixels instead, because the position and height are already in paper units. I do not reuse `HitBounds` either, since it probably bounds X as well, and callers only want the track's row.

Some edge cases need care:
- Both bounds are inclusive, so a point on the edge shared by two adjacent tracks matches both.
- The paper Y axis points up. I still need to check that `YPositionCurrent` is the bar's lower edge in those coordinates.

Tests should pin down these cases:
- A point at the bar's centre counts as near, and a point just past either edge does not.
- The edges themselves count as near.
- `YCentre` and `TrackID` match the track's position, height and id.